When the server can't be reached, previewing a resource or inserting it as a link or as a file fails badly. The request for the resource's details throws outside the error handling. Instead, the user should see the usual "message 12" error, and the waiting dialog should close.

Before a preview or an insert, the add-in asks for the resource's details at /huaketang/addres/resource. In each of these code paths, DownloadData and the UTF-8 decode run before the try block, which only covers JsonConvert.DeserializeObject. So a connection failure throws a WebException that nothing in the method catches. The resource search calls DownloadData the same way and has a comment saying it throws out of the method. I'll move the download and decode inside each try, so one catch shows get_message(12) plus the exception text. Dispose moves into a finally so the client is freed on every path. I prefer this to a separate catch around the download, which would duplicate the message and the return. In the insert path that creates a waiting form, the catch must still close it. In the search, I'll also reset resourceid when new results arrive, so an empty result set leaves nothing chosen.

For a test, the Offline helper points the default proxy at a closed port. Requests to a loopback address probably bypass the proxy, so Offline also has to swap userobj.xdomain and restore it afterwards. The theory should select resour-2 in the address form and go offline. It then covers three cases: preview, insert via label_link, and insert via label_file, where the last two go through the options dialog. Each case should assert that the message starts with message 12 and that no visible fwaiting remains.